The menu tests in the shared game-test base class can drive the game to the main menu, but nothing gets them further. Tests that need to enter the garage, drive the car, or wait for something to happen each have to repeat the same steps by hand. The shared base class should offer these steps so that such tests stay short and read like the play-through they describe.

Today GameTest has StartToMenu and Do, which sends text commands such as "tap" and "hold", plus helpers like Open and Text that the menu tests use. The jobs after the menu need more. A test has to get from the menu through track select into the garage: dismiss daily_ok, tap main_start, then tap the track. It has to reach the car's JCar, which sits on Menu.instance_car. It has to accelerate until the car passes some x. And it has to step the engine until a condition holds. Writing these inline in every test would bury the intent.

So I'm adding small protected helpers to the base class, built on Do and EngineHost.Step, and adding no new command verbs. Driving and waiting both need hard bounds so a broken test cannot spin forever. DriveTo stops after 60 "hold butt_accel 10" rounds or once the car's x reaches the target. WaitFor runs a frame budget, 3000 by default, and returns the final check so the caller can assert on it. WaitFor takes a Func, so the file probably needs a `using System`; that still needs a look.